A cash-sale receipt made out for the default cash customer (address 99999) is summed without VAT, even though that address carries a domestic tax type. Choosing the address should give the receipt the address's tax type, and should give its recipient the address's name and place, just as the head data screen does. Then the article total includes its VAT.

Today the method that starts a new document for an address sets IdAdress on the head and on Recipient. It reads the address, ignoring errors, and copies CompanyName1, CompanyName2, Street, Zip, City and IdCountry onto the head only. It never touches the head's tax type. The recipient's fields stay empty, so its IdCountry stays empty too. The VAT rate probably comes from the head's tax setting and the recipient's country, so the receipt probably sums its article with no tax. That is what the new cash-customer test should catch.

Inside the same guarded read, I'll copy each of those fields onto the recipient as well, and set VATSettings from the address's IdVAT. This matches what the head data screen does when an address is chosen. If the read fails, nothing is copied, as before. The test should seed address 99999 with tax type 10 and country 40 at 20 %. It should then enter article A1 in frmCashBox and check lblTotalSum, the label that shows the receipt's total.